In the Lanvenex game the red envelope pays out more than it should. Opening the envelope credits the level's reward. Then the result panel credits a fresh reward every time it is enabled. So one open pays twice, and opening the envelope again on a level already opened still pays. Each level's envelope should pay exactly once, and the result panel should show the amount actually paid, which is 0 on a repeat open. Separately, a withdrawal that gets no answer from the server should tell the player it cannot connect, should not leave a loading message up, and should let them try again.

Right now UIPanelRedbagLanvenex's open checks HasOpenRedBag and, for a new level, adds the reward to total cash, marks the level and sets the day. It then opens PanelRedbagResult. That panel's OnEnable draws its own GetRewardRedbagCount and passes it to AddCash, which adds to total cash again and fills in the texts. The open-path test in LanvenexTests works around this. It expects the total to exceed shown + 399, with a comment that the two payments may arrive in either order. The repeat-open part expects the total to grow by whatever the panel shows, so it accepts the second payment too.

The fix is to stop the result panel from paying on enable. The open works out the amount once, only inside the not-yet-opened branch, and hands it to the panel's AddCash. On a repeat open that amount is 0, so AddCash adds nothing and the panel shows 0. One alternative is to keep paying in OnEnable and guard it with a flag, but that splits the once-per-level rule across two places. Keeping the decision next to HasOpenRedBag is simpler. While I'm in AddCash, the remaining-to-withdraw hint goes negative once the balance passes 10000, so I clamp it at 0. The same applies to the hint in the withdrawal panel.

The tests have to follow. The open-path check becomes that, after QueryBalance, the total equals exactly the shown reward. The next-day repeat open on the same level now expects the reward text to read 0. The range test used to open PanelRedbagResult directly and rely on OnEnable to pay. It now has to open PanelRedbag and click ClickOpen, because opening the result panel alone no longer adds anything. Anything else that opens the result panel expecting a payment probably needs a look too.

For the withdrawal, I add a check with the server down. Clicking ClickTiXian and waiting must produce the "Cannot connect" hint, and UILoadingMessage must not be left showing. The existing click that follows then proves a retry still succeeds. The handling behind that outcome still needs checking against the request code.